Two local variables in the virtual magazine interface have names that say nothing about their purpose. One is the list of pages cut from the demo, and the other is the counter for the two detail sprites loaded per page number. Give them descriptive names so the code reads clearly, with no change in behaviour.

In the block that runs when `MainInterface.ownsGame` is false, the code collects every page whose first entry in `pageNumbers` is greater than `maxPageToDisplayInDemo` into a list called `tList`. It then removes each of those from `pages` in a second loop. The name `tList` does not say that it holds pages to remove. In the sprite-loading loop, the inner counter `some` runs from 1 to 2 and becomes the suffix of the resource path after the page number and an underscore. It is really the detail index, but the name does not say so.

I'm only renaming, to `pagesToRemove` and `detailNumber`. I keep the two-pass removal as it is, because removing inside the first `foreach` would change the collection while enumerating it. Both names are locals, so nothing outside their blocks refers to them. Loop bounds, comparisons and the built path strings stay the same. A test would just confirm that demo pages past the limit are still dropped and that both detail sprites still load for each page number.